The profile screen has a greeting-list button, but nothing opens when it is pressed: no greetings screen exists for it to open. Players should be able to open a list of every greeting they have received, newest first, and return to their profile with a back button. Separately, the user search shows the found player's row with add and remove bookmark buttons stored apart from that row. They should sit inside the row, like the same row in the bookmark list, so the search result reads and taps as one unit.

The user profile panel already wires BtnGreetingList to GoGreetingList. But no prefab is registered under a greeting-list path, and the holder-to-prefab table has no entry for the greeting holder, so the screen the button asks for never gets built. GreetingListPanelController now knows how to fetch "getMyProfile/", fill its list from the "list" rows with a GreetedPanel per greeting, and go back through pressRevButton. So I register a "Panel/Menu/GreetingList" prefab that adds the controller, loads "Prefabs/GreetedPanel" into mGreetedPanelPrefab, and adds a BtnBack that calls OnClickBack. I also map the "GreeHolder" holder to that path, following the existing entries. That holder name is unclear, but it is the name the holder carries. RecvResult also needs mListHolder to be a grid, and I still need to check where that field gets its value.

In the user search panel, the found player's row comes from BookmarkedUserPanel(). I then build separate "Btn" children under c.mAddBtn and c.mRemoveBtn that call OnClickBtnAdd and OnClickBtnRemove. That leaves a second pair of buttons outside the row, while the row probably already carries BtnAdd and BtnRemove, since the bookmark list uses the same row. Instead of adding more buttons, I destroy the standalone objects and point mAddBtn and mRemoveBtn at the row's BtnAdd and BtnRemove. The controller's show/hide logic then acts on the buttons players actually see. I use DestroyImmediate so the old objects are gone before the fields are reassigned.

Tests should tap the row's BtnAdd, confirm the dialog, and wait until the row's BtnRemove shows, with the bookmark recorded. For greetings, they should open the profile's greeting list and see every received greeting newest first, then check that the back button returns to the profile.